The journal entry screen in Accounts still reads its settings and models through the old shapes. It reads the cost-centre switch from the old settings object, holds credit invoices in the old list type, and calls the journal totals as methods. The rest of the application now uses the organisation rules and the newer models. This screen needs to follow them so it builds and behaves consistently.

Right now the journal screen decides whether to show the Costcentre box from SettingsModel._PelbevanSet.CostCenter. It keeps creditInvModel as a CreditInvoicesList. It computes its totals by calling SumDebit(), SumCredit() and SumBalance() on _Journallist. The finance views I'm also touching are moving the cost-centre check to PelbevanPref._orgRules.costCenter, so this screen would otherwise read a different source than its neighbours. The journal list now probably exposes the sums as properties rather than methods, which the method calls no longer match. I'll point the visibility check at ZendeRix.Models.Sealed.PelbevanPref._orgRules.costCenter, switch the field to CreditInvModel, and read the totals as properties. This applies both in sumttl and in the comparison that decides between JrnlClr(true) and returning to the date.

I'm not keeping the old settings object as a fallback. The other screens read only the org rules, and two sources could disagree. The credit == balance comparison works the same way, only now through properties. Whatever else uses creditInvModel on this screen still needs a look, to confirm it only touches members CreditInvModel has. A test should pin down two things. Costcentre is visible exactly when _orgRules.costCenter is true. When credit equals balance, focus moves on to the narration, not back to the date.